AutoNOA with the YYMMDD format returns only the prefix and date (for example "A250309"), with no running number. Two bills on the same day would then get the same number. Daily numbers should carry a sequence such as "A2503090001", then "A2503090002".

In AutoNOA, Sys_Type "2" and "3" (probably YY and YYMM) append the year and, for "3", the month. They then read and update the counter row in messys15h and append the next sequence. Case "4" (probably YYMMDD) takes a separate path: it appends Year.Substring(2,2)+Month+Day and breaks, so it never touches messys15h. That gap is why the number has no sequence. Rather than copy the counter logic into its own branch, I'll fold "4" into the shared "2"/"3" case and append Day after Month when Sys_Type is "4". Daily numbers then use the same counter code.

I still need to check how the messys15h row is keyed, so I know whether the sequence resets each day or keeps counting through the period. The test should pin down that two calls for 2025-03-09 give "A2503090001" and then "A2503090002". The existing YY and YYMM assertions must still pass. NoSEQ also needs a look: it adds " where " even when the condition is empty, which breaks the query, so it should add the clause only when there is one.